The screen tests each log in through MdiMain their own way. Some copy the login-dialog steps inline, one helper only logs in as staff, and the report tests borrow a login-and-click step from the lab data module. I want one shared login step, for any seeded user, with an optional toolbar click, that every screen test uses.

Right now OpenPanel in ReportTests logs in by calling LabRows.LogInAndClick. That helper lives in the module that seeds lab rows, not in ScreenHelper. It fills DlgLogin with the user name as both name and password, submits, shows pMain, clicks a toolbar button and pumps events. ScreenHelper.LogInAsStaff does the same with "staff" hard-coded and no click. DoctorTests, LabTests and OptionsTests each copy the dialog lambda inline. These are four variants of one step.

I'll widen the ScreenHelper sub into LogIn(pMain, pDriver, sUser, optional pButton). It clicks the button only when one is passed, so the login-only callers in PatientTests, AppointmentTests and DoctorTests still work. Then I'll drop LogInAndClick from LabRows and point ReportTests and ResultTests at LogIn. Folding this into the LabRows helper instead would leave a screen concern in a data module. OpenPanel keeps its check for IsNothing(ActiveMdiChild), so a second call doesn't log in again. Nothing new needs testing, because the existing screen tests passing with only their login calls changed is the check.